The Dapper repositories hardcode integration ids as bare numbers, such as 10011 for the store cash-register type sync, 60001 for branches and 200_000 for retail customers. The same literal is repeated in the change-tracking query parameters and in the LoteIntegracao record. That makes the ids hard to read and easy to mistype. Each repository should refer to its integration by a meaningful shared name.

Right now this repository passes `idIntegracao = 10011` into the change-tracking `QueryAsync<LojaCaixaTipoChangeTrackQueryResult>` call. It then repeats `IdIntegracao = 10011` when it builds the `LoteIntegracao` that records the batch and final version. The two places have to agree, or the next run reads the version history of a different integration. Nothing ties them together except that they are the same magic number. The other repositories follow the same pattern with 60001, 200_000, 240000, 70001, 70002, 70004 and 70005.

I'm replacing the literal with the shared `EIntegracoes` constants in the Dapper Constants namespace, here `LojaCaixaTipoByErpAzure`. Every repository then names its integration the same way, and each file needs only a using directive. The key thing to confirm is that each constant's value equals the literal it replaces, 10011 in this file. Its type also needs a look: if it is an enum rather than an int, Dapper's parameter binding and the assignment to `LoteIntegracao.IdIntegracao` both need checking. A test should pin down that the query parameter and the saved batch still carry 10011.